When the backend returns no balance data, the balance screen is stuck on a spinning progress bar with the chart hidden. Nothing ever clears it, so the screen looks hung. On these early-exit paths the spinner should go away and the chart area should show.

In calculateAndDisplayBalance, two early-return branches each post an empty lambda to RunOnUiThread before returning. The doc comment says a null or empty backend response leaves the chart hidden and the progress bar showing. Nothing ever changes that state afterwards, so the user is left with a spinner that never ends. The fix is to have those two empty RunOnUiThread blocks set p to Invisible and chartView to Visible. No new chart is drawn, so whatever chartView held before stays on screen. I'm not showing an error message or drawing an empty chart here. The smallest fix is to match the visibility the success path probably ends with.

The other activity has the same empty RunOnUiThread in its else branch and needs the same two assignments. The doc comment also has to change to describe the new behaviour. A test should feed a null response and an empty response and check that p ends Invisible, chartView ends Visible, and nothing is drawn. The failure branch at the second early return needs the same check.